The register-mapping code for the older Mod2 device protocol is hard to read. Parameter packing and unpacking is full of redundant parentheses and casts, and the parameter write routine copies each field into a throwaway local before sending it. Similar noise shows up in the serial-port setup and register reads elsewhere. I want this tidied so each expression says only what it does, with no change in behaviour. Every packed register value, temperature string, gas-type lookup and write order and stop-on-failure must stay exactly the same. This code talks to real hardware, so any behaviour change would matter.

The unpacking path builds `Tempertaure` by casting a raw register to double, dividing by 100 and formatting with "f2". The comment says 2345 becomes "23.45" in the current culture's separator. The extra parentheses around the cast and the division add nothing, because the cast binds tighter than the division either way. The same holds for `Mod2_OLD_gaz[(int)datain[3]]`. An array index accepts any integral type that converts implicitly to int, so the explicit cast is noise. `datain` is probably a short array, and that conversion is implicit and lossless.

On the packing side, the network config word is built with `data0 |= (short)((cfgMBAdres) << 8)` and similar lines. The comment spells out the layout: address in bits 8 to 15, baud in 0 to 3, parity in 4 to 5, stop in 6 to 7. It gives 0x0513 for address 5, baud 3, parity 1, stop 0. Dropping the inner parentheses keeps the shift inside the cast, so the result is identical. I keep the spillover behaviour for wide values exactly as documented. I'm not adding masking, because that would change what gets written to the device. The same goes for the second packing routine, which subtracts 1 from baud and stop. There I drop the same parentheses and add spacing around `cfgBaudRate - 1`. The `cfgStopBit-1` line keeps its parentheses, though subtraction already binds tighter than the shift.

`write_param_old_mod2` declares an `Int16 data`, assigns `Range`, `Limit1`, `Limit2`, `magCalib` and `I_of_fakt` to it one at a time, and passes it to `mb.write1reg`. I pass the fields directly. The one thing to check is the type of those fields and the overloads of `write1reg`. Each assignment to `data` compiles without a cast, so the fields are Int16 or something narrower. If one of them were a byte and `write1reg` had another overload taking a different integer type, passing it directly could pick that overload. I still need to look at `my_modbus` to confirm there is only the short-taking signature, or that the fields are declared as short. The order of writes and the early `return false` after each failure stay as they are. Registers already written keep their new values, as the comment says.

The companion cleanups follow the same idea. Two arrays are allocated and then immediately overwritten by the return of `ReadRegistersINPUT`. I drop those allocations, and nothing reads them in between. The serial-port initialisers lose casts on `iDatabits` and the timeout, which must already be int for this to compile. `Parity` and `StopBits` lose the parentheses around their expressions. The build-timestamp helper drops an unused `strSize` and returns the converted time directly. The discarded read count was never checked before either.

I'm deliberately not going further, for example by rewriting the packing as a helper or renaming the misspelled `Tempertaure`. Other code probably binds to that name, and the goal here is zero behavioural difference. It should be something I can confirm by inspection.

A test should pin the packed word: 0x0513 for the comment's example, plus one case per field edge. For the second routine, check the values it produces with the -1 offsets. It should pin the temperature string for 2345 under a fixed culture, and the gas lookup for a few register values. It should also pin the call sequence of `write_param_old_mod2` against a fake modbus that fails on the third write. That fake should see exactly three calls, carrying the field values unchanged.